If I type the scrambled letters again after picking a word and then pick a word in the second list that uses letters no longer among them, the form fails instead of updating. The pick should still show in the result, and only letters actually present should be used up.

The letter-removal loop walks `lettersToRemove` and calls `workingWord.Remove(workingWord.IndexOf(lettersToRemove[i]), 1)` for each letter. It assumes every letter is present. Once the scrambled letters are retyped, for example back to "Tinsel" after "listen" was picked, a later pick such as "cat" asks for letters that are missing. `IndexOf` then returns -1 and `Remove` throws, so the selection never reaches the result label.

I could reject the pick outright, or wrap the loop in a try/catch. Rejecting would block a selection the user clearly made. A catch would stop at the first missing letter and leave the remaining letters of the word unremoved. I'll instead check `IndexOf` before each removal and skip only the missing letter. The loop keeps going, and letters that are present are still consumed one occurrence at a time. So a repeated letter with fewer copies in the working word removes the copies it finds and skips the rest. The form test should pin down the user-visible outcome. After "listen" is picked in `firstWordListbox`, `scrambledLettersTextbox` is set to "Tinsel" and "cat" is picked in `secondWordListbox`. Then `lblUnscrambledResult` should read "Final Unscrambled Word or Phrase: listen cat " and nothing should throw.